The town journal code refers to the villager type as `Villager.Villager`. Inside the `Kingdom.Run.Town.TownJournal` namespaces this partial name can resolve to the wrong symbol, so it is fragile. Every journal entry needs an unambiguous reference to the run's villager type so the code keeps compiling.

The castle journal entry keeps a `sovereign` field and returns it from `GetVillagers()`, which always yields a one-element array. Both use the partial name `Villager.Villager`. C# resolves that name by walking outward from `Kingdom.Run.Town.TownJournal.Castle`, so the first `Villager` found in any enclosing namespace wins. That is probably a new or nearer `Villager` namespace or type somewhere under `Kingdom.Run.Town`, which would break the lookup. Qualifying it as `Run.Villager.Villager` ties it to the `Kingdom.Run.Villager` namespace and stops that shadowing.

I could add a `using` alias per file, but the interface `IJournalEntryWithVillager` and every implementer write the name inline. So I'll keep the same qualified form everywhere: the field, the `GetVillagers` signature and the array construction, plus the fields and `CreateJournalEntry` parameters in the other entries. None of this should change behaviour. The real check is that the project compiles and every implementer still matches the interface signature.